The monthly salary-book listing ("Libro de Sueldos") can be printed grouped by liquidation, but no automated test covers that path. I want a regression test confirming that choosing one liquidation and printing produces the grouped report with that liquidation's data.

The test class already drives forms through helpers like Activar, Abrir, Pestania, Clic and Visor, and covers other screens such as recibos by mail. The per-liquidation print option of frmListadosMovimientosMensualesLibroSueldos has no coverage. I follow the existing pattern: activate company 4 with liqAbril, open the form from its menu item, and switch to the "Agrupado por Liquidación" tab. Then I check the first row of lvLiquidacion, press ImpresoraToolStripButton and capture what the viewer receives. I assert on the rendered output rather than on internal state, because that mirrors how the other E-tests observe reports.

The test should pin three things. First, the list's first row, second column, shows liqAbril, so I know the right liquidation is selected. Second, the report name starts with crLibroSueldos_agrupado_liquidacion. Third, TABLA_LIQUIDACIONES holds exactly one row, which shows that only the checked liquidation is passed. I close the form before the report assertions so it doesn't leak into other tests if one of them fails. Whether fixture company 4 has April data is probably already set up, but I still need to check it.